On the Emacs scrolling options page, a number typed into the offset or scroll-percentage spinner can be lost before it is saved. If the page is redrawn or the language is switched before OK is pressed, the spinner goes back to its old value, and that old value is what gets saved. The edited offset and percentage should survive a redraw or language change and be saved on commit, just as the checkboxes are, so users do not quietly lose their settings.

Today the two spinners, edOffset and edScroll, have no handlers. The checkboxes go through chkBoxes_Click, which calls GetOptionsFromUI and then UpdateUI. The spinner values only reach ElectricEditingOptionsPage.Options through a later checkbox click or in the CommitChanges handler, which copies both just before SaveOptions. Its comment assumes nothing but a checkbox click can happen between the edit and the commit. A redraw or a language change probably calls UpdateUI, which probably reloads the spinners from Options. Since Options still holds the old numbers, the edit is overwritten and the commit then copies the stale value.

My fix is to give each spinner its own ValueChanged handler that writes only its own field: edOffset sets EmacsScrollingOffset and edScroll sets EmacsScrollingScrollPercentage. I am not reusing chkBoxes_Click for the spinners. It would call UpdateUI from inside a ValueChanged handler, and UpdateUI probably sets both spinners. That could fire the other spinner's handler while it still shows an old value and store that value. With single-field handlers, when UpdateUI sets a spinner from Options, the handler just writes the same value back. I keep the copy in CommitChanges as a harmless second write and update its comment to match. The handlers also need wiring in InitializeComponent next to the existing setup for each spinner.

The test should set edOffset to 12 and edScroll to 40, then call ChangeLanguage("Basic") and PreparePageForShow, then Commit. After a fresh load, both values should still be 12 and 40, and the checkbox state it already checks should be unchanged.